The value-type enumeration used when creating properties uses the names Double, Bool and String. These describe C# storage types, not the kind of value a property holds. Callers across the domain, onshore and factory code build property defaults with those names, so the vocabulary leaks everywhere properties are declared. We want properties declared with neutral value-kind names: Real for numbers, Boolean for flags, Text for strings. The declarations should read the same in every file, and the actual defaults, units and categories must not change.

In this factory, the defaults block creates a set of properties through _Defaults.CreateProperty. These are DistancePFToTF, DistancePFToWG, LinesPF, the three facility manhour figures and WellManhours, all passed QValueType.Double, plus PowerFromGridRequired, passed QValueType.Bool. Each distance and LinesPF is parsed to 0.0 in km. The manhours are parsed to 0.0 with no unit. The flag is parsed to false. WellManhours is deliberately left without an initial value. The enum members are being renamed to Real, Boolean and Text. Once that happens these references no longer compile, so every call site has to move with it.

The rename is purely mechanical. Double becomes Real, Bool becomes Boolean, and String becomes Text, wherever it appears. I am not going to keep the old names as obsolete aliases. Doing that would leave two spellings for the same kind in the codebase and defeat the point of a single vocabulary. The unit categories, the unit IDs in the Parse calls, the property names and the comment about WellManhours stay exactly as they are. I must not let an edit here accidentally give WellManhours a value, and I must not drop the km unit on the distance parses. Property names matter elsewhere as well. The onshore pipeline properties are looked up by name during sizing, so only the type argument changes, never the string.

Other places need the same treatment: DefaultInfrastructureAdapter, the onshore pipeline property setup, and OpexValue's typed constructors and key creation, which also uses String. Anything else that switches on QValueType, serialises it, or compares against its members still needs a look. That matters most if the numeric enum values are persisted, in which case the renamed members must keep the same underlying values. A test should build these defaults and check three things: each property reports the expected value type, the parsed defaults and units come back unchanged, and WellManhours still has no value until it is read.